The day/night tests look up each party member's assigned tavern spot with a long reflection expression, and that expression is pasted in more than one test. One copy reads the spot from a local `tavern` and another from `scene.tavern`. The duplication is hard to read and easy to get wrong. The spot lookup should be written once and shared, and every test's assertions should stay exactly as they are.

The tests in DayNightTests need the world position of the Transform held in the TavernLights field named "partyPosition" plus the one-based index. The tests reach it by reflection: typeof(TavernLights).GetField(...).GetValue(...), cast to Transform, then .position. This expression appears inline twice. In the loop over the ten party members it reads from a local `tavern` and compares spot.position with agent.destination. In the dancer test it reads from scene.tavern. The two copies drift in small ways, and any change to the field naming or the index offset would have to be made in both places.

I'll add a small private helper, Spot(int index), that takes the zero-based party index, adds one for the field name, reads from scene.tavern and returns the Vector3 position. Both call sites can then use it. I'm giving it a zero-based index so callers pass i or dancer directly and the +1 lives in one place. The loop's local `tavern` probably refers to the same object as scene.tavern, but I should check that before switching over. Every assertion stays the same, so the existing tests simply need to keep passing. A missing field would still throw from GetField/GetValue, just as it does now.